The method that opens the range explorer dialog stores its SplitContainer in a local named form and its TreeView in one named form2. Neither is a form, which misleads anyone reading the code. The locals should have names that match their types, with behaviour left exactly as it is.

Right now the method casts rangeExplorer.Controls[0] to a SplitContainer and calls it form. It then casts the first control of that container's Panel1 to a TreeView and calls it form2. Last, it removes Nodes[0].Nodes[5] before calling ShowDialog(this) and Dispose. The names say "form" even though neither object is one, and the comments above already explain the layout in terms of a SplitContainer and a TreeView. I'll rename the locals to splitContainer and treeView so the code reads the way the comments describe it.

This is a pure rename. The casts, the index into the tree and the dialog calls stay the same. The fragility the comments point out also stays: a different control layout breaks the cast, and a tree with too few nodes breaks the indexing. Both locals are used only inside this method, so no other code needs to change. No new test is needed. An existing test that opens the dialog should behave as it does today.